The DHGate entity no longer builds against the updated shared contracts: the DHGate member of the shop-type enum is now spelled differently, and the cross-platform interface now exposes the source-marketplace shop type as a nullable integer. The entity should satisfy both again without losing its strongly typed property.

Right now the shop-type getter returns `ShopType.DHGate`, and the comment says it is always DHGate whatever the product data says. The contract enum member is probably now named `DhGate`, so I only need to update that reference; the behaviour stays the same. The entity's public `FromShopType` is a `ShopType?`. `JSON.GTA.Entity.ICrossPlatform` apparently now declares `FromShopType` as `int?`, probably so that the interface no longer depends on the API contract enum. I could change the public property to `int?`, but that would drop the typing for every existing caller and binding. An explicit interface implementation avoids that. It casts to and from `ShopType?` and keeps the public member as it is.

Null passes through both nullable casts unchanged. An integer that is not a defined `ShopType` value is cast without any check, and the entity simply stores it. The `JSON.GTA.BasicLibrary.OOP` usings in the sibling entity files no longer seem to be needed, so I'll remove them. A test should check three things. Setting a value through the interface shows up in the typed property. Null round-trips in both directions. The shop-type getter returns `DhGate`.